When the user taps OK on the "enable setting" instructions dialog, the dialog is meant to close before system settings opens. Today it is dismissed through the editor-page navigation route instead of the way it was presented, so the dialog can stay on screen. The user then comes back from settings to a stale dialog. This needs fixing in all three places that show these instructions.

In each of the three OkTapped handlers on enableSettingInstructionspage, the code awaits navigation.DismissEditorPage() and then resolves ISystemSettingsLauncher with true and calls OpenSettings. The comment beside the first one says the dialog must close first so the app does not show a stale dialog on return. The instructions page is probably shown as a Forms page dialog through AlrivanServices.DialogPresenter, not pushed as an editor page. That would explain the problem: DismissEditorPage acts on the wrong stack, so it either does nothing or pops something else. I still need to confirm how the page is shown at each of the three sites.

The fix is to dismiss through the same presenter that showed the page, by awaiting AlrivanServices.DialogPresenter.DismissFormsPageDialogAsync(). Tweaking the navigation call would keep show and dismiss on different mechanisms. The settings launch stays after the dismissal in each handler. All three handlers get the same change. If navigation becomes unused in those methods, I can drop it separately. A test should tap OK and check two things: the presenter's dismiss runs before OpenSettings, and no instructions page is left showing after return.